When a button click opens the token and then fails at PIN verification or at the ATR execute step, the token stays open. The next click then fails even when everything is correct. A failed step should release the token so that a later click with valid input succeeds.

The handler opens the token with ETOpen and then runs ETVerifyPin and ETExecute. If either returns nonzero, it writes the error code in hex to richTextBox1 and returns right away. Only the success path reaches ETClose(AllInfo). The comment there admits this: the early returns leave the token open. A later click then probably finds the token still held, so a retry with the correct PIN fails too.

I'll call ETClose(AllInfo) in each failure branch after ETOpen, just before the return, and update the comment at the final close. A single try/finally would also work, but an early return from before ETOpen succeeded must not close a handle that was never opened, and explicit closes in the two branches keep that clear. The test should make one step fail and check that no ATR line appears. It should then click again with valid tokens and PIN and expect "ATR sucess:", which shows the token was released.